The /kill switch does not reliably stop other running copies of the tool that talk to the same unit. When it does match, it matches by substring, so an IP that is a prefix of another (for example 10.0.0.1 and 10.0.0.12) also kills the wrong copy. The set-wifi command is also matched case-sensitively, unlike the other commands. /kill should stop only copies that were given exactly the same IP, and set-wifi should accept any letter case.

Right now /kill lists processes named "linkbox-tool" and skips the current PID. It then tests pid.StartInfo.Arguments.Contains(ip). For a process that this code only found and did not start, StartInfo probably does not hold that process's real command line, so the test can miss a copy that should be stopped. Where it does match, Contains is a substring test, which the existing comment admits, so prefixes collide. I will read the real command line from /proc/<pid>/cmdline and split it on '\0'. Then I will require an exact element equal to ip at an index greater than 0, which skips the executable name. A trailing NUL only adds an empty element, and that never equals ip. This depends on Linux /proc, which seems fine for this tool. I will reword the comment to match the new rule.

The set-wifi branch uses a plain StartsWith, and a comment says it is case-sensitive, unlike the other commands. I will pass StringComparison.InvariantCultureIgnoreCase, as /kill already does, and drop that comment. Tests should check three things: an exact IP argument gets killed, a prefix or longer IP does not, and "SET-WIFI" sets set_wifi.